When only a maximum date is set far in the past, the year dropdown shows just that single year. The same happens with only a minimum date far in the future. Users cannot browse nearby years. The list should instead span YearRange years counted back from the maximum, or forward from the minimum.

Right now the unset side is computed as Math.Min(currentYear - YearRange, MaxDateTime?.Year ?? currentYear), and the end side mirrors it with Math.Max. Take a MaxDateTime year of 1990 with no minimum, in 2025 with a range of 10. The start is clamped to 1990 and the end is 1990, so the dropdown has one option. The clamp does stop the window from passing the set limit, but it collapses the list instead of moving it. I want the unset side to count YearRange from the limit when today's window would pass it: MaxDateTime.Year - YearRange, or MinDateTime.Year + YearRange. Otherwise it should stay at today ± YearRange.

If the limit is null, the lifted comparison is false, so that case falls back to today's window as before. A limit that sits inside today's window also gives the same result as before. The same formula appears in DateTimeRangePicker and DateRangePicker, so I'll change them together and reword each comment. A test should pin down that a past-only maximum now lists the YearRange + 1 years ending at it, for example 1980 through 1990. The existing DatePicker test that expects only "1990" needs to change accordingly.